The Load event handler of the VUFileControl user control is still named VUDeviceFileControl_Load. That name no longer matches the control it belongs to, which is confusing when reading the code or the designer wiring. It should be named after the control so the handler is easy to find and clearly tied to the control.

The control sets its Name to "VUFileControl", and its other handlers follow the same pattern, for example VUFileControl_Click. The Load handler alone is named VUDeviceFileControl_Load, which suggests a different control. The body is empty, so nothing about behaviour depends on the name. The mismatch only costs clarity and makes the handler harder to spot when looking for this control's events.

I rename the method and update the one subscription in the designer-style initialization code, where this.Load is hooked up, at the same time. If I rename one without the other, the build breaks. I could delete the empty handler and its subscription instead, but renaming keeps the hook-up ready if load logic is needed later. Because the method is private, nothing outside the class can reference it. Still, I should search the project for the old name. There is nothing new to test; the control should still build and load as before.